The duration formatter offers a minutes-and-seconds layout (3725 gives "62:05") that nothing needs. I want a single hours-minutes-seconds layout. That drops a branch to keep and explain, and every caller shows durations the same way.

Today the Format enum has two members. H_M_S gives "1:02:05" for 3725, and M_S gives "62:05". The formatting method clamps a negative value to zero and then branches on format. The M_S case prints total minutes and two-digit seconds, and the default prints hours, then two-digit minutes and seconds. I probably still need to search the project for uses of Format.M_S. Any caller that passes it stops compiling once the member goes, so I want to find those first rather than leave them to the build. This fits a wider pruning of unused enum members and helpers, such as MatchStrategy.PreferBigger and CompressionMode.Compress.

I remove M_S and its XML doc, and I collapse the switch into the single H_M_S return. I keep the format parameter and the H_M_S member so call signatures stay as they are, even though the parameter no longer changes the output. A test should pin 3725 to "1:02:05" with ":" as the separator. It should also pin a negative input to "0:00:00" and check that a value of 100 hours or more prints the hours in full.